When several offerwall rewards arrive and are confirmed together, for example after opening the store's offerwall tab, the player should get each reward's own number of stars. Today the combined reward does not come out right, so players are shorted or wrongly credited.

When the store tab at index 3 is opened, pending offerwall rewards are probably fetched and confirmed as a batch. The per-reward amount is likely shared across the batch, either through one pending field or a callback that captures a loop variable. If so, the later reward overwrites the earlier one, or one amount is applied twice. I want each confirmation to carry and credit its own quantity, with the crediting happening when that reward's confirmation comes back, not after the batch. That avoids any shared state, rather than summing everything up front and losing the per-reward messages.

A test should queue two rewards with different amounts, 7 and 3, through IgaworksUnityPluginAOS.TestQueueOfferwallReward. It should check that the first reward's "You got 7 stars!" message is shown and that the top star label reads the total expected after both rewards.